Across the AldaVio rack, system and cable code, the object that supplies the current project connection, data access, current user, app version and active drawing is reached through a member whose name is unclear and says nothing about its role. I want it to have a readable, descriptive name everywhere, with no change in behaviour, so the code can be read, searched and maintained more easily.

Today this file reaches everything project-related through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It sets the connection name on the distinct-location SystemsCollection query from its CurrentProjectConnection. It hands it to the CreateBlock constructor when building the rack. It passes its CurrentUser into the location XData that SetWCXD writes on placeholder text. The same member is used in several other files for DataAccess collections, AppVersion stamped into rack labels, ActiveDrawing, and Commands.OpenDrawing. Its name gives no hint that it is the branch/application context object, so every call site reads poorly. I'll rename it to vdBranch. This is a pure identifier rename, so I don't want to introduce a wrapper, a static accessor or any new indirection. Every argument and property access stays exactly the same: CurrentProjectConnection, CurrentUser, AppVersion, DataAccess and ActiveDrawing.

The rename has to happen at the declaration and at every use in one go, or the build breaks. The declaration probably lives in a shared partial or base class, and that still needs a look. It also needs a look whether anything refers to the member reflectively or by string, because that would not fail at compile time. Some call sites use the this. prefix and some don't, so a plain text replace across the project is more reliable than relying on one form. While I'm in one of these files, the usings for AldaVio.Forms and AldaVio.Classes there appear unused and can go, provided it still compiles without them. There is no behaviour to pin down beyond a clean build. Existing tests around rack building, the placeholder location XData and UpdateSystemInSystemsDB should pass unchanged.